Jakku level 20 needs to play its board tutorial properly. At the start the tutorial should script a match and let the player make only that one move; other tiles must not move. Making the match should end the tutorial, and that first match should launch the next, informative tutorial, whose popup closes by itself. After that the board belongs to the player again. Today the level flow keeps input locked while start actions run, so the tutorial cannot open the board for its move. The Jakku world also needs to count 20 core levels.

When a level has start actions, the game flow starts each one first. Only afterwards, and only if some are still pending, does it call DisableInput(this) on tileSwitchInput. That ordering is the problem. A tutorial that opens the board while it starts is overruled by the flow's later disable, and the player cannot make the scripted move. I am moving the disable ahead of the loop, so any tutorial that manages input acts after it. When nothing ends up pending, the flow calls UnlockInput right away instead of leaving the board locked.

The tutorial also has to release a lock it does not own. SWTileSwitchInput pairs DisableInput and EnableInput by owner, and the tutorial is not the game flow. I considered passing the flow object to the tutorial so it could enable input under that owner, but that ties the two together. Instead, an EnableInput from an owner that holds no lock releases the most recent lock, if there is one. With no locks it does nothing. This is the case of a tutorial opening the board the flow holds, and the class summary should say so.

That looser rule makes owner identity matter more elsewhere. The mega-board states disable and enable under myOwner/owner. I am switching them to `this` so each state's lock is keyed to the state itself. I still need to check how the idle state's EnableInput now interacts with a lock held by the steps state, since an enable from a non-holder now removes the latest entry.

The test on Jakku 20 should pin down the following:
- The tutorial popup opens, and the scripted tiles at (4,0), (4,1) and (3,2) are colour 2 while (4,2) is not.
- Input is enabled, the match is unfinished, and no TutorialInfo exists yet.
- A BoardFTUEAnalyticsController is on the board.
- Dragging an unrelated tile moves nothing and raises no NewMove.
- Dragging (3,2) down finishes the match, spawns TutorialInfo and emits NewMove.
- The trigger finishes with exactly two TutorialPopup windows and no popup left open.
- A normal move then works without a third popup.

The level-count test also moves from 19 to 20.